Before extracting thumbnails, the form has no way to check the chosen input file. Users cannot see its header information or its length until an extraction runs, and a broken or unreadable file is found only partway through. I want a probe step that runs FFprobe on the input, shows its output in the form's text box, shows the duration in a label, and records whether probing worked. Later steps can then rely on a known duration and stop early on bad files.

The form already runs FFmpeg in extraction_StartExtraction and reads its stderr to parse the "Duration:" line. Nothing does this ahead of time with FFprobe. I'll add a probe routine that takes the command arguments, the output TextBox and a duration Label. It starts ffmpegProbePath with stderr redirected, no window and no shell execute, and reads stderr line by line. Each line goes into the text box. On a line containing "duration:" it splits on ", ", takes the first piece, splits that on "duration:", trims the value and tries TimeSpan.TryParse into global_InputDuration. The label shows the raw value, and global_ProbingSuccess is set to True.

I'll reuse the same split approach the extraction routine uses so the two stay consistent, rather than adding a regex or asking FFprobe for JSON output. Ordering matters. The process raises Exited with SynchronizingObject set to the form, so extraction_ProbingExitEvent should run on the UI thread. Because this routine reads synchronously on that same thread and then calls WaitForExit, the exit handler probably runs only after the whole header has been read and the success flag set. extraction_ProbingExitEvent has to exist and should check global_ProbingSuccess. Its exact timing still needs a look.

There are some edge cases. A "Duration: N/A" line makes TryParse fail, which leaves the length at zero, but the flag is still set and the label shows "n/a". A file with no duration line leaves the flag False. Any exception resets the flag and shows a message box. A test should check that the flag and duration are correct for a normal file, for an N/A file and for a missing file. It should also check that the label text matches the header value.